The device-wait and pairing-check helpers leak native resources on every call. Each one subscribes to device notifications and never ends that subscription. It builds a new run-loop mode string that is never released. The pairing check also connects to the device and never disconnects it. The managed callback handed to native code could also be collected while the subscription still refers to it. These helpers run again and again in long sessions, so the leaks pile up and stale callbacks can fire later. Each call should clean up everything it opened before it returns.

Today `IsPaired`, `WaitForDevice`, the second connect-wait helper and `WaitForDisconnect` all pass an inline lambda straight to `Native.AMDeviceNotificationSubscribe`. Each one then runs the current run loop with `CFRunLoopRunInMode` and returns. In `IsPaired` the window is 1.0 second, and in the other three it is 120.0 seconds. None of them calls an unsubscribe afterwards. The `out subscription` handle is only logged or dropped. The mode string comes from `CFStringCreateWithCString` on every call and is never released; the comment in `IsPaired` says so outright. In `IsPaired` the callback calls `AMDeviceConnect` and checks pairing, but there is no matching disconnect, so each successful connect stays open on the device.

The callback lifetime problem is the subtle one. An inline lambda becomes a delegate that the marshaller turns into a native function pointer. Nothing managed holds on to that delegate after the subscribe call returns. The GC is free to collect it while the native side still has the pointer. A notification that arrives later, while any run loop on that thread is pumping, could then call into freed thunk memory. Because no unsubscribe is ever made, that window never closes.

My fix is local to each method. I assign the lambda to a `DeviceNotificationCallbackInfo` local and subscribe with it. After `CFRunLoopRunInMode` returns, I call `Native.AMDeviceNotificationUnsubscribe(subscription)` and then `GC.KeepAlive(callback)`. The delegate is then provably reachable until native code has been told to drop it. I prefer this to a static field holding the delegate. A static field would keep one callback alive forever but would still leave subscriptions stacking up, and the four methods each need their own closure over different locals. For the mode string I wrap the created handle in `CFStringRef` with a `using` declaration and pass `.Handle` to the run loop. I should check that this wrapper really releases the handle on dispose. In `IsPaired` I call `AMDeviceDisconnect(devicePtr)` only when `conectResult == 0`, because disconnecting a device that never connected makes no sense. That needs a new `AMDeviceDisconnect` P/Invoke next to `AMDeviceConnect`, using the same Cdecl convention.

There are edge cases I need to keep in mind. The unsubscribe and keep-alive run only on the normal return path. If something throws between subscribe and unsubscribe, the catch block still leaves the subscription live, and I should look at whether that path needs the same cleanup. In `IsPaired` the disconnect sits after the pairing checks, so it runs whatever the paired or validated outcome was. It must not sit before code that still uses the connection. The callback can fire for several devices within the one-second window, and each connected device is now disconnected in turn. The return values of the run loop stay unchecked, and the wait helpers still return true.

The other files in this change take the same approach. `CryptoUtil` lets the SSL stream own the inner stream and disposes it on a failed handshake. The mux `Connect` disposes its stream on failure. The certificate store gets a `using`. `ReadPairRecord` now strips a UTF-8 BOM. My edits here fit that cleanup theme, but I don't need to touch those files from this one.

Testing native notification code without hardware is awkward. Where it can be done, a test should pin down three things. A subscribe is always followed by exactly one unsubscribe with the same handle. The created mode string is released once per call. In `IsPaired`, a successful connect is paired with a disconnect and a failed one is not. A stress run that calls `IsPaired` repeatedly with forced GCs in between should no longer show growing subscriptions or crashes from collected callbacks.